Date formats that use "mmmm" for the full month name print a literal "<p>" where the month should be. Users who pick that format get broken dates. The full-name token should produce a real month name, just as "mmm" already does.

Today the format string is rewritten token by token. "mmm", "mm" and "m" become placeholders, and "<m>", "<n>" and "<o>" are then filled with the number, the zero-padded number and the month2string entry. The existing comment says the full-name placeholder "<p>" is never substituted, so a "mmmm" format leaves "<p>" in its output. The cause is simply that no fill-in step exists for that placeholder.

A separate table of full names looks tempting, but the language file holds only one name per month. So I fill "<p>" from month2string[month-1], the same as "<o>", and remove the outdated comment. The existing bounds still apply: month must be 1 to 12, and a missing translation still comes out as empty. "<p>" holds no "m", so the step is safe where it sits. A test should format a date with "mmmm" and assert that the month name appears and "<p>" does not.